EndAppend and EndPreAppend end their socket operation with string as the result type, even when the matching Begin call used some other type T. The comments note that Begin and End must agree for FromAsyncResult to work. Appending or prepending a non-string value should complete correctly.

Right now EndAppend<T> and EndPreAppend<T> call socketWorker.EndSocketOperation<string> no matter what T is. The comments in both methods admit the problem: BeginAppend and BeginPreAppend start the operation with T, while End finishes it with string. EndAppend's comment also says the type passed to Begin and End has to agree for FromAsyncResult to work. For T = string this happens to line up, which probably explains why nobody caught it. For any other T the types disagree. The fix is to pass the caller's T through to EndSocketOperation<T>, the same way the Begin side does, and then hand the response to OperationResponseDecoder.IsSuccess as before.

I considered forcing Begin to string instead. That would throw away the generic parameter callers already supply, so making End match Begin is the smaller and more consistent change. The stale comments go away too. A test should append and prepend with a non-string T and check that End returns a success result. The new MemcachedClientTests fixture against a local server is the natural home. I should also check the other End* methods for the same mismatch.